Scanning a unit's barcode, such as the box of an item, should find that item on every scan screen, not just one. Today the exact match knows only the SKU and UPC, so a box barcode ends in "Not Found" elsewhere.

Today MatchesExact trims the raw value and compares it, ignoring case, only against imastersku and imasterupc. Unit barcodes are found in one place only: one screen's FindExactMatch override. It falls back to ItemMasterUOMDataAccess.GetItemMasterUOMByAltBarcode and then searches AllItems for the imasterid. That is a separate database lookup per scan, and other screens never get it. I would rather put the rule on the item: it also matches when any entry in its Uoms has a barcode equal to the value, trimmed and ignoring case. Every scan surface then shares one rule, and the override can go. I need to check that Uoms is always loaded and never null on items that reach the matcher. A null barcode on a unit is already tolerated through the null-conditional operator.

The combo box also needs a change. A typed code that matched locally should not be passed on to the page, which would report it as "Not Found". Tests should cover several cases. In receiving, scanning BOLT-10 opens its line with no "Not Found". In a transfer request, BOLT-10 and its box barcode BOLTBOX both open the same item's editor, leaving one line. NOPE-7 still reports "Not Found".